Debug > Show Focus should name the control that actually has the keyboard. It works when focus is inside the open document, but when the file browser list beside the document has focus, it apparently reports some other control. We use this command to diagnose focus and shortcut routing problems, so it must be right wherever the focus is in the window, not only inside the document.

`NearestFocusedControl` starts from the active form, or the last open form that contains focus. It steps into `ActiveMdiChild` if there is one, then follows `ContainerControl.ActiveControl` down. That path trusts bookkeeping rather than real focus. With a document open, `ActiveMdiChild` is probably set even while focus sits in a control outside the MDI area, like the file browser list view. The walk then ends in the document's last active control. `ActiveControl` can also lag behind focus, or stop at a control that is not a `ContainerControl`. I could add a `ContainsFocus` check before taking the MDI child, but that would still leave the `ActiveControl` chain. So I'll drop both and descend from the form through whichever child reports `ContainsFocus`, stopping when no child does. MDI children live inside the form's controls, so documents are still reached this way. If no form is found, the result stays null. If no child holds focus, the form itself is returned.

For the test, I'll keep the existing check that focusing `sync_prop_name` reports that TextBox. I'll wrap the show-focus call in a helper so I can call it twice. The second check focuses the `LingoFileBrowserListView` and expects its type name with an empty name. To find that list view, the test needs `Descendants` from `LingoProjectJobsTests`, which has to become internal instead of private.